Loading the HomePatrol log folder is slower and more allocation-heavy than it should be. Every line of every log file constructs a new summary object and a new detail object just to check the line's tag. Only the matching record should be created, and parsing results must stay the same.

Right now the loop over each tab-split line calls NewSummary() and NewDetail() up front, compares items[0] against each object's GetCommandTag(), and then keeps at most one of them. For lines that match neither tag, both objects are thrown away. Log folders can hold many long files, so this creates a lot of garbage. It also calls the factory methods far more often than needed.

The tags don't depend on the line, so I'll compute them once before the file loop. I do that by building one throwaway summary and one throwaway detail and storing their GetCommandTag() results in locals. Then I construct the object only inside the branch that matches. This assumes GetCommandTag() returns the same value for every instance. That's probably true, but I should check the concrete subclasses. Whether a fresh object is used per record, the if/else-if order, and which lines get skipped all stay as they are. A test should load a folder that mixes summary, detail and unrelated lines, and confirm the list counts and contents are unchanged.